The FontKey property that exposes a font's backing file item has an unclear, meaningless name. Every place that builds a key in the font dictionary reads through it, which makes that code hard to follow and review. It should carry a descriptive name that says it is the font's source file, with no change in how fonts are stored or keyed.

In FontKey, the internal property named n20F1 returns the private `source` field, a FileItem. Its name is unclear and says nothing about what it holds. In this file it is read in three places. AddFont keys a single font by its path and drops fonts with an empty path. AddCollection appends CollectionIndexSeparator and the loop index to the path so the fonts of one collection file get distinct keys. The reader logic, for a font with sourceKind 1, does the same using FaceIndex. I am renaming the property to Source, which matches the field it wraps, and updating these reads.

This is a pure rename. The getter and the key formats stay the same, so stored keys keep their form, for example "a.ttcCollection Index = 1". Because the property is internal, any other readers in the same assembly also have to be updated, and I still need to search the project for those. A test only needs to confirm that keys built for single fonts and for collection fonts are unchanged after the rename.